The internal properties on OcgContentParser have names that have nothing to do with what they hold. FormatToolbar holds the name of the optional content group to copy. SaveActivity holds the output content stream. FreeEmulator holds the resource dictionary. Anyone reading the two places that extract a single optional content group from a page has to look up each property to follow the logic. The names should describe their contents, with no change in behaviour.

In this method, when the page has a content array, I create an OcgContentParser. I set FormatToolbar to the group name and Context to the page's content stream container, then run the parser over each content stream. If SaveActivity ends up with any bytes, I rewind it and compress it into a FlateDecode PdfCosStream. That stream and FreeEmulator become the Contents and Resources of a new dictionary, along with the page's MediaBox, CropBox and Rotate. Otherwise pageContent stays null. The logic is fine; the names are not. The XML doc on the first property already calls it the name of the group to copy, and nothing about it relates to a toolbar.

I'm renaming the three properties on the parser to GroupName, Content and Resources. The doc and the PDF dictionary keys already use those words. I'm keeping the backing fields and accessors as they are, and I'm not adding wrapper properties under the old names. The properties are internal, so every caller is inside the assembly, and the compiler will find any use I miss.

The other call site is in the Core namespace, which builds a cosPageDictionary the same way, and it needs the same rename. I should search the project for any other uses of the old names. Because behaviour is unchanged, the existing extraction tests should be enough. They should still confirm two things: a page with content in the named group produces compressed content plus resources with the original boxes and rotation, and a page without that group gives null.